The test session's "click" command can't reliably reach buttons in the cheat menu. Perks, Events and Waves reuse the same button names, so clicking by name can hit the wrong section. Tests need to name a button under a specific parent, e.g. "Events/GiveLevel".

Right now Click scans every UnityEngine.UI.Button in the scene. It matches either the object name with "(Clone)" stripped or the TMP_Text label. When several buttons match, it keeps the first one, unless a later one is interactable and the kept one isn't. Nothing checks where the button sits in the hierarchy. In the cheat menu the same names repeat across sections, so "GiveLevel" alone can't pick the Events entry.

I'll allow an optional "PARENT/NAME" form. I split at the first slash. With no slash, IndexOf gives -1, so Substring(0) keeps the whole name and the parent stays null. Behaviour for plain names is then unchanged. With a parent, a button only matches if transform.parent's name equals it. That means the direct parent, not any ancestor. A name containing its own slash would now be split, but that is probably acceptable. The new perks test, which clicks "Events/GiveLevel" and then expects one perk, pins this down.